Several everyday actions in the configuration tool crash it or misbehave. Double-clicking the mount-point grid's header or an empty cell throws. Sending a long payload, such as a 256-character user-server binary request, fails because the packet does not fit. Typing a non-numeric latitude or longitude and building a GGA sentence crashes instead of asking for numbers. Pressing the device-info, LTE-info or DNS-query buttons does not really clear the old reply text, so fresh replies get mixed with stale ones. Each of these should work, or be refused with a clear message, without crashing.

The grid handler reads Rows[e.RowIndex].Cells[e.ColumnIndex].Value.ToString() with no checks. A double-click on a header reports a negative row or column index, so the indexer throws. An empty cell has a null Value, so ToString throws. Neither case names a mount point. I return early when either index is negative and read the value through Convert.ToString, which turns null into an empty string. An empty cell then just clears tbMountPoint instead of crashing.

send_packet builds every frame in a fixed char[320]. The existing comment already warns that the payload, the six framing characters and the padding must fit, and that CopyTo or the padding loop throws otherwise, before the try block is reached. A 256-character user-server request plus framing and padding is enough to break it. I could raise the constant, but any fixed number just moves the limit. So I size the buffer from the input: msg.Length, plus six, plus USB_CHUNK_SIZE for the padding. I use msg.Length and not len on purpose, because CopyTo copies the whole array no matter how many characters count. A null msg counts as zero. I should still check that the padding loop never writes more than one chunk past the end of the payload. If it pads to a chunk boundary it should fit, but that is worth confirming.

Larger frames expose a second problem. The low length slot is set with (char)(tx_len - 3). For lengths above 255 that stores a char whose value is above 255, while the high byte is also stored separately in slot 2. I mask the low slot with 0xff so the two slots together encode the length little-endian, as the comment describes. The five-character example in the comment still gives 6 and 0.

The GGA path calls Double.Parse on tbLatitude and tbLongitude, so something like "37.5N" throws. I parse both with TryParse before building the sentence. If either fails, I show a message asking for numeric latitude and longitude, and return. The parsed values then go straight into NMEAParser.BuildSentence. The rest of the GGA fields stay as they are.

The clearing calls are the subtle bug. strDevInfo and strLteInfo are strings, and Remove(0, Length) returns a new string while the result is thrown away, so nothing is cleared. I assign the result back in the device-info, LTE-info and DNS-query button handlers. The reply handlers in the other file also start resetting these buffers once a full reply has been taken. Until now, a reply that arrives in pieces left its fragments in place, and they polluted the next reply. Both sides are needed: the buttons clear before a request, and the handlers clear after a complete reply. The same other file also checks the NTRIP port range before creating the client, and disposes the previous gNTRIP client before replacing it.

Tests should pin down several things. A reply delivered in two pieces is shown correctly, and a second reply shows only its own values, with no leftovers. A non-numeric latitude yields the exact message text, while a numeric one produces a tbGGA starting with "$GPGGA,". A 256-character binary user-server request goes through in full. A header or empty-cell double-click would also be worth covering if the test harness can raise a cell event.